Adding a simulation variable goes wrong in several ways. The endpoint takes requests without a token. It always saves the variable under simulator 1, whatever simulator the client sends. On failure it answers with the exception object instead of an error status. Separately, the high-dependence hypothesis matrix loses the dependency lists of variables it has already processed.

Most endpoints in this controller require a JWT, but `AddSimulation` carries only `[HttpPost]`, so anonymous posts go through. I'll add `[JwtAuthentication]`, and callers and tests must then send a token. The method also sets `modelo.SimuladorId = 1` even though `VarsDataJsonDto` has `Simulador`, so data for any other simulator lands in simulator 1. It should use `entity.Simulador`. The catch block does `return e`, which probably serialises the exception with a success status. Rethrowing lets the pipeline answer with a 500, and an empty body is a good probe for that.

In the hypothesis loop, `ListValoresDependientes.Clear()` runs just before `ListValoresDependientes = variables[i].Dependencia`. Since the variable still points at the previous variable's `Dependencia`, `Clear()` empties that variable's real list, not a copy. Dropping the call fixes it because the next line replaces the reference anyway. Tests should cover a 401 without a token, a 500 for an empty body, a row saved under simulator 2, and the `Posicion` values of the first hypothesis surviving the loop.